Premium chest coin payouts are written directly into the chest code as fixed numbers, one per rarity (500, 1500 and 4500 for rarities 0, 1 and 2). Anyone tuning the economy has to edit those numbers in the chest logic. Other places that need to show or compare the same amounts can silently drift from them. I want these payouts to come from the game's shared configuration values, keyed by rarity, with no change in behaviour today. While in there, the counter of already-unlocked cats is poorly named and should say what it holds.

Today the premium chest path sets up rewards by rarity. For rarity 0 it gives at most one new cat and 500 coins. Rarity 1 gives at most two new cats and 1500 coins, and rarity 2 gives at most four new cats and 4500 coins. Rarities 3 and 4 go down a separate special-cat branch. The coin figures are literals inside each branch, so the chest is the only place that knows them. That is the whole problem: an economy value is buried in reward-assembly code instead of living with the other tunable numbers.

The fix I want is to ask StaticValues for the premium reward by rarity, using StaticValues.GetPremiumReward(rarity), in each of the three branches. It has to return exactly the current amounts for 0, 1 and 2, so players see no difference. I still need to check that it exists in that form and matches those numbers. The code suggests another option: keep the three branches but hoist the literals into local constants, or fold the branches into one table of (cat count, coins). Local constants would still leave the values private to this class, which misses the point. Collapsing the branches is a bigger refactor than this needs. A lookup by rarity keeps the structure intact and puts the numbers where other screens can reach them.

The field _lastOpened is misleading. It does not record a last-opened chest or index. Both setup paths walk the location's cats, count how many profile.IsCatUnlocked reports true, and then use that count as the index of the next locked cat (cats[_lastOpened + i]). The count also caps how many new cats a chest can hand out (Mathf.Min(n, cats.Length - _lastOpened)) and feeds the "CatNum" analytics parameter. Renaming it to _unlockedCount says what it is. It touches every use: the maxCat selection, the tutorial check against 3 on the seventh search, the guard that clears NumberOfNewCats once everything is unlocked, and the premium branches. This matches the naming cleanup going on elsewhere, such as catCount and unlockedLastCat in the reward controller. The rename must not alter any comparison: the < and >= against cats.Length and the == 3 stay as they are.

Edge cases are mostly about the cap. When every cat in the location is unlocked, cats.Length - _unlockedCount is 0. The premium chest then gets zero new cats and only coins. The coin amount must still be set in that case, so the lookup sits outside the cat loop, as the literal did. In rarity 0 the coins are assigned after the loop and in 1 and 2 before it. Order does not matter since they are independent, so I keep each where it is. NumberOfMoney is a one-element array by default, and the index 0 write is unchanged.

Nothing else in this class has to change. Any UI or shop text that shows these premium amounts should probably read the same shared values too. That needs a look in the project, but it is not required for correctness here.

A test should open a premium chest of rarity 0, 1 and 2 with a fresh profile. It should check that NumberOfMoney[0] equals the configured value for that rarity, and that the new-cat counts are 1, 2 and 4. Then, with all but one cat unlocked, rarity 2 should yield one new cat. With all cats unlocked it should yield none, but still pay coins. The "CatNum" parameter should still equal the unlocked count plus the new cats.